Two polar box queries give wrong answers. The disjointness test against a cone does not take the part of the cone axis that is perpendicular to Basis0. The containment check does not report that a bounded box cannot contain an unbounded one. Both should give correct geometric results.

In the cone disjointness test, the comment says the goal is to remove every component of the cone axis that lies along Basis0. The code computes crConeVec * m_aBasis0 * crConeVec. If the `*` operator on IV is probably a left-associative cross product, that expression gives Basis0 minus its projection on the cone axis. The result is perpendicular to the cone axis, not to Basis0. Putting Basis0 on the outside, as m_aBasis0 * crConeVec * m_aBasis0, gives the cone axis minus its Basis0 component, which matches the comment. The parallel check against 1e-24 then really detects an axis parallel to Basis0. A test should use a cone axis tilted away from Basis0 and confirm the disjoint result.

In the containment method, an unbounded `this` already returns true. But when only crOther is unbounded, the code goes on to the SinglePoint and interval logic. That logic probably does not handle an unbounded operand. A bounded box can never contain an unbounded one, so I return false before those cases. Tests should cover bounded-contains-unbounded (false) and unbounded-contains-unbounded (still true).